Opening the bookmark list more than once can make its actions run several times. After it has been opened repeatedly, clicking to show the archive, toggling the object tree panel or closing the list may trigger the same reaction two or more times. Each action should be handled exactly once however often, and by whichever path, the bookmark list is opened. Otherwise the monitor ends up with repeated archive openings and panel toggles that cancel out.

In this method both branches of the if/else call View.ShowBookmarkListView(). In the first branch, the returned view is bound to _bookmarkListDataSource, and then bookmarkListView_ShowArchive, bookmarkListView_SwitchObjectTreePanelVisibility and bookmarkListView_Close are added to its events with no prior removal. The else branch is careful: it removes the three handlers from View.BookmarkListView and then adds them back, so it never stacks them. If the returned view is the same instance as View.BookmarkListView, which is probably the case and is worth checking, then every pass through the first branch adds another copy of each handler. The same happens when the first branch runs after the else branch has already subscribed. Each copy then fires on a single event.

The fix is to drop the subscriptions from both branches and do a single remove-then-add on View.BookmarkListView after the if/else. Removing a delegate that is not subscribed is harmless in C#, so a first open still works, and both paths now leave exactly one handler per event. I prefer one shared block over copying the guard into the first branch, because that keeps the two paths from drifting apart again. I still need to confirm that View.BookmarkListView is set by the time ShowBookmarkListView returns in the first branch. A test should open the bookmark list several times through each branch, in mixed order, then raise ShowArchive, SwitchObjectTreePanelVisibility and Close, and check that each handler runs exactly once.